Zooid health regeneration and decay-driven mass ignore how damaged a zooid actually is. Both should scale smoothly with the zooid's current share of its maximum health. Today regeneration speed and rigidbody mass stay at one fixed value until the zooid is back at full health.

In `Regenerate`, the rate factor is `Mathf.Lerp(healthRegenerationInterval, 1f, Health / MaxHealth)`. In the decay path, mass is `rigidbodyMass * Mathf.Lerp(0.5f, 1f, Health / MaxHealth)`. `Health` and `MaxHealth` are probably both integers, so the division truncates. It gives 0 for any health below max, and 1 only at full health. As a result, regeneration always runs at the `healthRegenerationInterval` end of the lerp, and a decaying zooid's mass drops straight to half. My fix is to cast `MaxHealth` to float in both divisions so the interpolation parameter becomes a real fraction. I am not changing the lerp endpoints, since they already describe the intended curve.

Because the regeneration rate now varies with health, the time a damaged zooid needs to heal by one point changes. The head-healing test that waits a fixed number of frames needs a longer wait. It should still assert that exactly one health point is restored and one nutrition is spent. Other places that divide `Health` by `MaxHealth` probably have the same truncation and still need a look.